The save button on the settings form refers to its save dialog and to several text boxes by meaningless identifiers. These names match nothing the form's designer code creates, so the handler does not line up with the rest of the form. The load handler and the timer refer to the same controls by readable row names. I want the save handler to use those same controls. A saved setup file should then hold the 72 values, 30 Int16 and 42 Single, that the rest of the form reads and writes. Saving and reloading a setup must give back the same values.

OnSaveButtonClick sets the save dialog's initial directory to Title followed by "\settings" and shows the dialog. On OK it takes the file name, opens the file with FileMode.Create, and writes a fixed sequence of values. Int16 values come from ParseInt16 on text boxes or ToInt16Value on a combo's selected index. Single values come from ParseSingle on text boxes. Most controls already carry readable names such as TextBoxRow03, TextBoxRow20 and ComboRow02. The dialog and six text boxes do not: _9lYUnZ83PICeTWP46lFgla6MVid, _8qrhCCultRrneXru37WoNBO0UPl, _6iMgyrYUNhIP0kZviBJK79RTEDH, _ZFibbev2cipd3fP6pExAhviEYNp, _WqPseDIAK9S7fW6u0jglIsI1kLf, _Q4YucHKJB9fJST5KbVEicrge3TM and _sA3FwnH9cros1yLlx6azNpBvp2b.

The form's designer code now declares every text box, combo box and save dialog by a row-based name. None of these odd identifiers survives there, so the handler would reference fields that no longer exist. The three save dialogs are declared as SaveDialogRow01, SaveDialogRow01b and SaveDialogRow02. The load handler and other code have already moved to the same naming, for example Title instead of _settingsPath and statusLabel instead of _statusLabel. The save handler is the piece left behind.

I could keep the old identifiers as extra fields that alias the new controls, but that leaves two names for one control and hides which text box feeds which slot. Renaming in place keeps the write sequence byte-for-byte the same in count and type. Only the field each value comes from gets a readable name. So I map the dialog to SaveDialogRow01b. The text boxes become TextBoxRow15, TextBoxRow16, TextBoxRow31, TextBoxRow32, TextBoxRow47 and TextBoxRow61. Each rename must keep its write type: TextBoxRow15, 16, 31 and 32 feed Single writes, and TextBoxRow47 and TextBoxRow61 feed Int16 writes. Swapping a Single for an Int16 would shift every later value in the file. The doc comment should name the dialog by its new name too.

The part I have to check carefully is position. The load handler reads fields in a fixed order, and the timer groups the same controls per channel. Each renamed control has to sit in the slot the loader expects, or a round trip silently moves values between boxes. Some of these placements deserve a second look against the loader. TextBoxRow15 is written just before TextBoxRow20, which the designer puts at the head of the second group. TextBoxRow61 is written in the later block after ComboRow04, while the designer and timer put it in the first group. TextBoxRow47 is written after ComboRow04, while the timer lists it with ChannelE's singles. I will compare each position with the matching read in the load handler before settling the mapping, rather than assume the names line up.

Nothing else in the handler's behaviour should move. Any dialog result other than OK still skips the write and falls through to the final status line. FileMode.Create still truncates an existing file. The status text probably needs a look so it uses statusLabel like the load handler. I should also confirm that SaveDialogRow01b is set up with a filter suited to setup files, and that SaveDialogRow01 is not the intended dialog here.

A test should save a form whose every text box and combo holds a distinct value, then load the file back. It should assert that each control gets its own value, which pins down both the order and the Int16/Single split. It should check the file length matches 30 two-byte and 42 four-byte values. It should also check that cancelling the dialog writes nothing.